The medial-axis fill strategy in the slicing operations cannot produce a toolpath for a region. It works out its medial curves internally and reports rest material, but slicing a region with it does not give the region's own paths the way the other fill strategies should. I want it to return a CAM group for the region with one path along each medial curve, clipped the boundary distance inside the outline. Regions under the configured minimum area or perimeter should get an empty group. Without this, the strategy is of no use for cutting.

The strategy already does the hard part. GetMedialCurves converts the outer loop and the holes to segments with ConvertToSegments and hands them to the Vroni API. It collects the raw medial pieces as polylines and joins the tangentially continuous ones with CurveUtil.BuildTangentiallyConnectedCurveSets into composite curves, which it then smooths and simplifies. The rest-material method only sets outerRest to an empty list. What is missing is an override of Compute that turns those curves into paths. As it stands, the strategy falls back on whatever the base class does, and that is probably nothing useful for this fill.

I'll write Compute to follow the other strategies getting the same treatment, such as the spiral, contour and helix fills. First it checks the filter: if FilterSettings.MinArea is greater than input.Area, or MinPerimeter is greater than input.Perimeter, it returns a new CAMGroup with the region name and nothing in it. Otherwise it calls GetOrCreateTechnology so the project has the technology entry. It wraps each medial polyline in a gs.FillPolyline2d flagged SolidInfill and passes the list to the shared BuildPathResult. That helper already handles the frame and height, and wrapped surfaces through WrapPathFunc. I could build the Path objects myself here, but that would duplicate the shared BuildPath logic that handles the normals and skips degenerate curves, so I won't.

A few calls in GetMedialCurves need adjusting while I'm in there. The medial-curve debug conversion will call GeometryUtil.ConvertToLinearPath directly rather than as an extension method. The DebugView calls will name their argument. The VerticesItr calls will pass false positionally. I expect these to match the current signatures, but the compiler will confirm it. The joining step will pass an explicit angular tolerance of Math.PI / 18, which is ten degrees, alongside Settings.Tolerance. That makes the joining criterion explicit instead of relying on whatever the overload defaults to. I still need to check the CurveUtil signature to make sure this is the parameter I think it is.

On edge cases, GetMedialCurves may return an empty list for a sliver or a degenerate polygon. BuildPathResult then has to produce an empty group and must not throw. A region sitting exactly on the filter threshold is kept, because the comparisons are strict greater-than. Holes have to stay holes, since their segments go into Vroni so the axis passes around them. Any exception handling inside GetMedialCurves' try block stays as it is.

Tests should cover a few cases. A region below MinArea, and one below MinPerimeter, should each give an empty group. A long thin rectangle should give a single path near its centre line that stays BoundaryDistance clear of the ends. A plate with a hole should give medial paths that go around the hole and never cross it. The number of paths should equal the number of medial curves GetMedialCurves returns.